The test suite still has a construction test that drives the game by creating raw command entities: ConstructionSelectCommand with parameter 101, a move command with a ground position, then a build command. That is not how a player builds, so it can pass while the real input path is broken. The wanted outcome is for construction to be covered only through the player's own input path, the way the other play tests now work.

TheConstructionCommandTakesUpAHouseFromTheCatalogue starts a new game and creates a ConstructionSelectCommand entity tagged with CommandDataTag and given CommandParameterData 101. It then expects one entity that has both CurrentBuildingForConstruction and HouseBase. Next it creates a ConstructionMoveCommand with a CommandGroundPositionData at (12, 12) and then a ConstructionBuildCommand. Finally it counts a HouseBase in InConstruction that is no longer the current building. All of this skips the input layer. Nearby tests are being moved the same way: the camera test now works the minimap through pointer events instead of injecting CameraInstantMoveToPositionCommandData, and the army tests drop catalogue spawning for the mission's garrison. So this command-injection test no longer fits the suite.

I am deleting the test from this file. After that, nothing here uses Components.Commands or Components.Commands.ConstructionCommands, so both usings go too. The NewGame test just above it stays untouched, and so does its check that a town hall and citizens exist. Construction coverage, choosing a house, moving its preview and ordering it built, should live in a test that goes through the player's grid keys and mouse, as the rage test already does. I still need to confirm where that replacement lives, and that no other test in this file depends on the removed usings.